The console runner cannot load the ElveRo plug-ins (such as GettingWTCForJob), so they cannot be tried from the command line. Plug-in trace output is also mixed into standard output with the runner's own result, which makes that output hard to read or pipe. Both should be fixed.

The runner's Parts array lists the assemblies it takes plug-ins from, and only the TimeNBillingTimeSheet assembly is there. Adding the ElveRo assembly, referenced through typeof(ElveRo.GettingWTCForJob), makes its plug-ins available. The second problem is that ExecutePluginWith runs the plug-in while Console.Out is still stdout. Its trace, which probably reaches the console through the faked tracing service, lands between the runner's own lines, such as the "Target" print.

I'll keep the original writer and point Console.Out at Console.Error only while the plug-in runs. A try/finally looks natural, but the catch block writes "Error: ..." itself, and that message belongs on stdout. So I restore stdout at the start of the catch, and again after the try. Unwrapping TargetInvocationException and the return codes stay the same. A test should check that a plug-in which traces leaves stdout holding only the result or the error line.